DeerController's delayed callbacks are named Method and Method2, so it is unclear what fires half a second after the deer is hit or one second after the player gets close. Give them names that say what they do, matching the same cleanup across the other scripts.

Right now DeerController uses two Invoke calls. The first fires Method after 0.5 seconds while timeScale is 0.5, and Method sets the deer's tag to "Untagged". The second fires Method2 one second after the player comes within distance and "stuck" is set on the animator. Method2 writes the stuck-horns message into objText and activates objective. The generic names hide all of that. I'm renaming them Untag and ShowObjective, in line with how the other scripts are being tidied.

The thing to watch is that Invoke looks methods up by string. Renaming a method without also changing its Invoke string compiles fine, and the call then fails only at runtime. So each string literal has to change together with its method name. I could switch to nameof, but I'm keeping plain strings to match the rest of the project. A quick play-through should confirm that the tag clears after the hit and that the objective appears near the deer.